When a camera zone that sits before the currently selected zone is deleted in the camera movements editor, the selection silently jumps to a different zone. Deleting an earlier movable or fixed zone should leave the same zone selected.

Today the movable zone loop deletes with mz.Remove(m) and the fixed zone loop with fz.Remove(m), then ends the pass. Neither touches current. Zones after the removed one each move up one place, but current keeps its old number, so the marker lands on the next zone or past the end of the list. The editor seems to number movable and fixed zones in one combined sequence, with i probably counting through both. So both delete branches need the same fix: if current is greater than i-1, which I take to be the deleted zone's position, decrement it. I could store a reference to the selected zone instead of an index, but current is an index used elsewhere, so adjusting the index keeps the fix small.

The test should use two movable and two fixed zones and select the last one, so current is 3. It should then delete one movable zone and one fixed zone, both before the selection, and check that current is 1 and that the frame marks Zone 2 as current. This covers both branches and makes sure the adjustment stacks across two deletions.